When a user has won more hands than they have game sessions, HandsLost returns a huge bogus number instead of zero. Also, cloning a User drops the session count, so a clone reports wrong derived stats. HandsLost should never underflow, and clones should carry the session counter so their stats match the original.

HandsLost is derived as gameSessions minus handsWon. Both are unsigned, so when handsWon exceeds gameSessions the subtraction wraps around to a value near the top of the uint range. That is possible with data coming from the server. The fix that fits here is to clamp at zero in the getter: return the difference only when gameSessions is greater than handsWon, and 0 otherwise. I'll extend the summary comment to say so. Switching to a signed type would change the property's contract for callers, so I'd rather not. Equal values naturally give 0 either way.

Separately, Clone copies hand counters but not gameSessions. A cloned user therefore computes HandsLost from a default session count. I'll add gameSessions to the copied fields and update Clone's doc comment to mention session counters. A test should deserialize a user whose hands won exceed its sessions and assert that HandsLost is 0 with no host errors.